The test suite is repeating itself. Several test files carry their own copy of the code that puts chosen sheep on the field, and of the code that opens a scene. Some tests also repeat what other tests already cover through the player's own path. These copies need to be merged into shared helpers so the suite stays consistent and is easier to maintain.

In this file, Field returns every field card to the sheep mountain. It then draws each requested group from getSheepDeckDraw by its index and places it on the field. The same loop sits in another test file, save for the name of the list it walks. The shared TestSetup class is the natural home for it, as SetField taking CardSheep.Group values. Field then becomes a one-line forward to it, so the tests that call Field(...) stay unchanged. The alternative is to leave each copy alone, but then any change to how the field is seeded has to be made in every copy.

UnderstandingHoldsTheWholeDeck switches limitBreak on, resets through CheckUnderstanding, and moves every deck card into the hand, expecting 22. That count is probably already checked by the player-driven Understanding test, which asserts 22 hand cards after starting the mode through the screens. That test is more faithful, so I drop this one rather than keep two checks of the same fact. I still need to confirm that the other test really reaches that assertion, and that no other test relied on the limitBreak toggling. The existing field-based tests, such as the FALLING_RACK game-over check, should pass unchanged through the shared helper.